Menus cannot compile against the player-data and onboarding checks they need. Code that asks "has the player's data arrived since login?" collides with the plain IsInitiated field on the user data package. Menus also lack a named way to compare OnBoardingStatus with "first onboarding finished". Both checks should be readable from menu code under clear names.

Right now UserDataPackage exposes a public bool field named IsInitiated, and UserProfile sets _currentData.IsInitiated = true before the GetUserData chain, because UpdatePlayerStatus does nothing until that flag is set. I want an extension method IsInitiated(this UserDataPackage, logIfError_) that also handles a null package and can log a warning. A field and an extension method cannot share that name, because member lookup finds the field first. So I rename the field to BInitiated, which also matches the B prefix used for other bools here, and update the assignment in UserProfile. Every other reader of the old field probably needs the same rename, or a switch to the extension, so I still need to search for uses.

I also add a nested OnBoardingValues class in UserProfile. Its FinishedFirst constant is an alias for UserOnBoardingStatus.FinishedUserOnBoarding, so menus can compare OnBoardingStatus against a named milestone instead of the raw enum member. A test should check three things: IsInitiated returns false for a null package, it returns true only after login sets BInitiated, and UpdatePlayerStatus still runs once the flag is set.